The stock-movement routine used by the workshop (Oficina) parts code has a new signature. It now accepts an optional processing date, and its transaction parameter has a new name. The calls that reserve, allocate or check available quantity when parts are added to a service order still pass the transaction under the old name. They no longer line up with the routine. Every one of these callers needs to match the new signature. Their behaviour must stay the same: no processing date, the same transaction, and the same ORCADA, ALOCADA and DISPONIVEL movements. That way stock stays consistent with the service order inside a single transaction.

In this file, `MovimentaItem` on `movimentaItemModulo` is called in three places, each with a named `dbTransaction: dbTransaction` argument. The first moves the final quantity to "ORCADA". Per its comment, this happens even in situation 4, after any Autoshop movements. The second reads the "DISPONIVEL" quantity and stores it in `quantidadeDisponivel`. The third moves the quantity to "ORCADA" when `situacao == 2` and to "ALOCADA" otherwise. Because every call binds the transaction by name, they break once the routine's parameter is renamed to `transacaoEmUso` and a `dataProcessamento` parameter is added.

I could rely on a default for the date and rename only the transaction argument. I would rather pass `dataProcessamento: null` explicitly alongside `transacaoEmUso: dbTransaction`. That makes it clear at each call site that no processing date is wanted here. It also doesn't depend on whether the new parameter has a default. Named arguments keep this independent of where the parameter sits in the list. Passing null probably means the routine behaves as it did before, but I still need to look inside `MovimentaItem` to confirm that null gives the old behaviour and not something like the current date.

The transaction must stay the same object in every call. The Autoshop path reads availability and then reserves or allocates, and these steps have to commit or roll back together with `CommitAtualizaDadosSelecionados` and the other writes. The return value of the DISPONIVEL call feeds the later decision about situation 4 and `EstoqueZero`, so its meaning must not change. The same update is needed wherever else the routine is called with the old argument name. That includes the other Oficina modules that check DISPONIVEL before a transfer and allocate ALOCADA in the normal and autoshop paths. I'll search the whole project for `MovimentaItem(` together with `dbTransaction:` so no caller is missed.

A test should pin down three things. Adding a part to a selection in situation 2 moves stock to ORCADA, and the other situations move it to ALOCADA. The available quantity returned is unchanged from before. A rollback of the surrounding transaction also undoes the stock movement, which shows the transaction is still passed through under its new name.